When image maps are extracted from materials into an output folder, the copied file is named after the map's stored name rather than the file actually found, so it can come out wrongly named. A map that cannot be resolved is usually skipped without any message. Material images also count as extracted even when extraction fails. Copies should carry the real file's name, and failures should be reported.

Today the loop over a material's images sets bRet to true as soon as ImageExists(i) holds, before ExtractImageMap is even called. A material whose maps all fail therefore still counts as handled. I drop that early assignment so success depends on ExtractImageMap. I still need to check that the branch where extraction succeeds sets bRet, so the result is not always false.

When the map is copied, the destination is built from Path.GetFileName(imap.Name). The source, though, is リソースファイルの名前, the file that was actually resolved. If imap.Name is empty or names something other than that file, the copy gets the wrong name. I take the destination file name from the resolved file instead. The existing comment about same-named files overwriting each other still holds. The error branch only prints when the resolved name is non-empty and imap.Name is empty, so most failures say nothing. I make it a plain else so every map that is not copied gets the message. A test should check that a map whose name differs from its resolved file is copied under the resolved file's name. It should also check that a failing map prints the error and does not count as success.